When no API key is configured, the search window should show a notification telling the user to add one. Today that notification never appears, so users get no hint about why lookups fail. The comment on the stored language setting should also describe its default.

In the search window handler, the result text `words` is compared against the exact string "Add API Key to Settings" before calling `MapInfoApplication.ShowNotification`. The placeholder that comes back when no key is set probably carries the same "///" prefix that real three-word addresses get. If so, the exact-match comparison never succeeds and the notification is silently skipped. I should check where that placeholder is produced to confirm its exact text. Then I will change the comparison literal to "///Add API Key to Settings" rather than loosening it to a contains or trim check, because an exact match keeps real addresses from ever triggering the notice.

Separately, the comment in `LLToWords` warns that a stored language shorter than two characters makes `Substring` throw. I want it to say instead that the stored language defaults to "en", and that only its first two characters are used unless the caller passes `lang`. The code stays the same. A test should check that the placeholder result shows the notification and that an ordinary address does not.